The user game center layer does nothing on any platform today. Initialize and SignIn never call their completion callbacks, so callers wait forever and nobody is ever signed in. The debug backend should initialize, sign in and sign out immediately and report success, so the flow can be exercised before real platform backends exist.

Right now Initialize and SignIn in the debug driver have empty bodies. They never invoke completionCallback. SignOut does nothing either. Anything that waits on these callbacks stalls, including the facade's Initialize, which is about to route through this driver and records the result it gets back. The minimal correct debug behaviour is to report EUserGameCenterResult.UGCR_OK synchronously from Initialize. SignIn should set _isSignedIn to true and report UGCR_OK, and SignOut should clear the flag. I'm keeping it synchronous and unconditional because this driver exists to stand in for every platform while no real one is written. I'm not simulating failures or delays yet.

The facade changes alongside this. CreateDriver instantiates this driver and casts it to the achievement and ranking reader and writer, system UI and sign-in interfaces. Initialize stores the driver's result. SignIn refuses unless that result was UGCR_OK, and it synchronizes achievements after a successful sign-in. So the callback result matters. Tests should pin down that both callbacks fire exactly once with UGCR_OK. They should also check that the signed-in state toggles between SignIn and SignOut, and that calling SignIn through the facade before Initialize returns the stored initialization value rather than signing in.